The loop code the weaver emits has a test step that should repeat the bound that Start pushes. If Start is reassigned after the loop is built, the test emits something else, possibly recursing. Woven loops must use the original bound.

The test delegate compares the incremented counter with the bound that Start pushes. It then emits a blt to a placeholder and retargets it to the trailing br. Right now the lambda calls Start directly, so it reads the member each time the test runs rather than the value it had when the loop was set up. If anything reassigns Start in the meantime, the test emits the new delegate's IL. If Start is set to something that wraps the test itself, this probably recurses without end. I capture Start into a local before building the lambda, so the test always replays the original bound.

The comment says OptimizeMacros shortens branches afterwards. That extension lives in Mono.Cecil.Rocks, so I import that namespace here. A weaver test with a networked array or loop-generating member should check that the woven assembly loads and iterates the expected count.